Clan members can't be sorted by rank yet. The rank comparer takes the type of rank enum, but it does not actually compare members, and a member's rank can be set but never read back. We want members ordered by the value their rank names in that enum. Ranks that are missing, empty or unrecognised should fall back to a default, so lists of members sort predictably.

Right now SortMembersByClanRank only stores clanRankType in its constructor and has no Compare. ClanMember.Rank has a setter only, so nothing outside the class can read the rank string. To compare two members I first need a getter on Rank. Then I can turn each rank into a number. Enum.TryParse with ignoreCase true against clanRankType gives me the enum value, and Convert.ToInt32 turns that into an int. Compare then just compares the two ints. I'm parsing by name instead of keeping a fixed list of rank strings, because the comparer is built around a rank type passed in, so each game's own enum sets the order.

Edge cases: a null member, a null or empty rank, or a name the enum doesn't know should all map to DefaultValue rather than throwing. That way any mix of members still sorts. I'm relying on DefaultValue being defined in the other part of this partial class, which probably holds it; I should check that. The unused Common and Platforms usings can go. A test should cover a case-insensitive match, unknown and null ranks sorting as DefaultValue, and a null member.